The ModelRangeFreq value written to and read from the XML data file depends on the machine's regional settings. On systems that use a comma decimal separator, a saved file can be misread or fail to load elsewhere. Saving and loading should behave the same on every locale, and existing files must still load.

WriteDataToXML formats ModelRangeFreq with "F4" under the current culture, and the reader parses node.InnerText with double.Parse, also under the current culture. On a German-style locale the file gets "12,5000". On an English machine that text either fails to parse or is read with the comma as a group separator, which gives the wrong value. The cause is the implicit culture on both sides. I want to write with CultureInfo.InvariantCulture so that new files always use a period.

For reading, switching straight to an invariant parse could break files already saved under a comma locale. So I first try double.TryParse with NumberStyles.Float and the invariant culture, and if that fails I fall back to the old current-culture double.Parse. One caveat: an older comma file is handled only where the invariant parse rejects it. NumberStyles.Float does not allow thousands separators, so "12,5000" fails and falls through to the fallback. Tests should pin down that the writer emits a period under a comma culture, and that a round trip keeps the value under both cultures.